Several identifiers in the tool's window code and its device/upload helper are misspelled ("needCompresion", "StopSearchingDeviceces", "localAdresses", "compresssed"). They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

This is a pure rename. In the window code, UploadWeb reads CompressWebCheckBox.IsChecked into a local named needCompresion and passes it to _sharkInteraction.UploadWeb. The private method StopSearchingDeviceces resets the search button and progress bar through Dispatcher.Invoke and is called at the end of the device search task. Both become correctly spelled names. The method is private, so its only caller is probably that one call site in this class, but I will grep to be sure nothing else refers to it. In the helper file I fix the locals localAdresses in DetectDevices and compresssed in the upload path the same way.

Nothing about control flow, conditions or arguments changes. The compression condition stays exactly as it is, including the credentials.cfg exclusion and the length comparison. A build is the real check. The only risk is a missed reference, and the compiler would report it. No new test is needed beyond existing behaviour staying the same.